The attendance code no longer builds against the shared settings library, whose enum members now have one consistent set of names. This file still uses the old spellings for the MySQL database type and the hours-and-minutes hour format. It should compile again and behave exactly as before. Saving attendance must keep its current decimal-separator handling for MySQL and its hour conversion in hours-and-minutes mode.

The file branches on settings in three places. When `SystemSettings.Database` is MySQL and the PC's decimal separator is a comma, it swaps points for commas in `att_total`, `late_in` and related fields. In hours-and-minutes mode it runs `nw` through `clsFuncs.ConvertHHTOHM`. In the same mode it cuts `hoursA` and `hoursB` to their first four characters before conversion. These checks use `DatabaseType.MySql` and `DateTimeFormat_HourFormat.HH_mm`, and those names no longer exist. Elsewhere the same hour-format value was spelled `HH_MM`, and the library now uses `HourMinute` for it, and `MySQL` for the database type. The fix is to point each comparison at the new member that means the same thing. I won't touch the branch bodies, so behaviour is unchanged. Adding aliases to the enum would only keep the duplicate names alive.

Other files also move `CulturePC` and `SoftwareType` under `SystemSettings`. This file reads `CulturePC` unqualified, so I still need to check that it resolves, and fix it if not. Tests should pin the existing behaviour. With MySQL and a comma separator, points in the totals become commas. In `HourMinute` mode, `nw` is converted, and a longer value such as "12:305" is cut to "12:3" before conversion.